The scratch card test does not follow the player's path. It loads the card game prefab by itself and calls the buy method directly. It never opens the lobby's gem centre, the scratch card entrance, the cards' lobby, a card's tile or its info window.

The test should reach the cards the way a player does: buy from the card window, leave with the window's close button, and see the sold-out tile refuse a tap. That way it covers the screens that actually charge coins and credit prizes, not just the controller.

Right now the test boots the lobby and cleans SLCtrl. It instantiates the "SLCardGame" resource and forces UserData's coin count to Player.Coin. Then it calls SLCardGameCtrl.MonoRef.BuyCard(5, "card_stand01", 5000, COST_TYPE.COIN) and checks that 3 were sold at 1000 each and the sold-out message appears. It destroys the scene object to simulate leaving, and checks that the prize total was credited once. For the none-left case it builds a second scene, buys 1, and expects 0 sold, no charge, and the card window destroyed. None of this touches the entrance, the tile, or the window's own controls. A broken wire between those and the controller would pass unnoticed.

I want the test to start from LobbyHost's m_LobbyLeftPinWindow.ClickGemCenterBtn. It should wait for GameCenter.SLCardEntrance, and wait until that entrance's UIButton is enabled, because clicking earlier does nothing. Then it clicks the entrance and waits for the SLCardIcon whose Data.sID is "card_stand01" and whose texture is ready. For this to work, the harness has to supply the scratch lottery lobby scene with its host and top bar, and give the card menu an icon template. It also has to give the window manager one panel per INFOSTATE and give CardInfoWindow a prize row and rules label. The game controller then moves onto the "PopUpMessage/SL_CARD_PACKAGE" prefab next to CardInfoWindowManager, instead of living on a standalone "SLCardGame" prefab. The centre's bundles also need to include the scratch lobby's.

For buying, I use the window rather than the controller. Opening it means calling ClickCheckInfoBtn on the tile and waiting for a CardInfoWindow whose m_CardIDLabel reads "card_stand01". I wrap that in a helper that returns null if the window never appears within 600. The later sold-out check reuses the same helper. To get to 5 cards, I call IncreaseCard followed by AddCardBtnRelease four times, assuming the count starts at 1, and then call BuyCard. The expectations stay the same: 3 actually bought, 3000 charged, and SL_SOLDOUT_MSG present. I no longer overwrite the coin count. Instead I assert that UserData already matches Player.Coin when the cards' lobby is up, which is the more honest check.

Leaving now goes through m_CardInfoCtrl.ClickXButton(null) instead of destroying an object. I wait for SLCardGameCtrl.MonoRef to become null, because the credit should happen as the game goes away. After that, the balance must equal the old coins minus 3000 plus total_prize, and it must match the server's Player.Coin, which shows the prizes were credited exactly once.

The none-left case changes meaning. A player can't request a card that has none left. The tile should show as sold out and ignore the tap. So I wait for the tile's Data.isSoldOut to become true and expect the window helper to return null. I re-fetch the tile inside the wait, since the cards' lobby may rebuild its tiles after the purchase. The old checks for zero bought and no charge on a direct call go away, because that path isn't reachable through the screens anymore.

The test name changes to say the cards come from the game centre. The test should pin down four things: the entrance opens the cards' lobby, the window's plus button and buy charge only what was actually sold, the X credits prizes once and matches the server, and a sold-out tile opens nothing.